The order app service classes (UOAppService and SOAppService) are split across several partial files. Each file repeats the base-class list and some overrides, for example GetFooterDTO in UOAppService, so members clash. Each class should declare its base once and define each override once, keeping current create, update and stop behaviour.

Today several partial declarations of UOAppService each repeat WholesaleBusinessAppService<SOMasterDTO, SODetailDTO, SOOrderDTO, SOItemDTO, t_wm_sheet_master, t_wm_sheet_detail>. GetFooterDTO is written with the same signature in two UOAppService files, which C# rejects. CreateNewMaster, DealNewReturnMasterDTO, DealUpdateReturnMasterDTO and DealStopReturnMasterDTO are scattered across files, and SOAppService carries near-copies of some of them. I plan to drop the base list from every partial except one. I will also remove the extra override bodies, including CreateStopMaster in this file, so each member lives in exactly one place. Merging them into a shared helper is tempting because the SO and UO bodies look alike, but they differ: SO sets SeasonalOrder "0" and delivery_date, while UO sets SeasonalOrder "1". So I keep them per class.

I still need to confirm which partial keeps the base declaration. I also need to confirm that CreateStopMaster, GetFooterDTO and the Deal* methods each remain defined exactly once. The comment here that says "keep in step with CreateStopMaster" must still point at a real method. Tests should check three things. A new SO sheet gets SeasonalOrder "0" and a new UO sheet gets "1". Stopping returns null for a null DTO and otherwise sets only sheet_no, time_stamp, modified fields and OrderStatus.Stop. The footer still yields one summary row.